Extracting text from rendered PDF pages fails every time. The rendered page cannot be handed to the image library, so both the per-page OCR path and the path that encodes a page for Tesseract stop before any recognition happens. The expected result is that each rendered page wraps correctly and its text comes back. Without that, scanned documents yield nothing.

Both places in TextExtractor that turn a rendered page into an ImageSharp image call Image.WrapMemory<Bgra32> on renderedPage.Pointer and pass Width * Height as the buffer size. The pointer overload of WrapMemory expects that size in bytes, not in pixels. Bgra32 uses four bytes per pixel, so the stated size is a quarter of what a Width by Height image needs, and the library rejects it as too small before any pixels are read. The existing comment repeats the same confusion by calling the buffer "Width*Height pixels long". The fix is to multiply by 4 at both call sites and to reword the comment so it gives the size in bytes. I am keeping the in-place wrap rather than copying the pixels into a new image. The comment explains that the wrapped image reads the native buffer directly, and the nested using blocks already dispose it before renderedPage. I also import the SixLabors.ImageSharp namespace.

One thing still needs a look. The calculation assumes the renderer packs rows tightly, with a stride of exactly Width * 4. If rows are padded, the buffer is larger than that and rows would shear. Very large pages could also overflow the int multiplication. A test should render a known page through both paths and check that wrapping does not throw, that the image dimensions match the rendered page, and that recognizable text comes back.